When an RTP packet carrying the ONVIF header extension is converted to an interleaved packet with the extension stripped, the code assumes the extension is always exactly 16 bytes. Cameras that send an extension of a different length produce a corrupted packet: either leftover extension bytes stay in the header, or part of the fixed header/CSRCs is cut off. The whole extension, whatever its length, should be removed so the forwarded packet stays well formed.

Right now CreateWithoutHeaderExtension sets removeBytes to a hard-coded 16 whenever HasOnvifHeaderExtension() is true. It copies GetHeaderLen() - removeBytes bytes of header, clears the X bit in packet.Data[4], and then shifts the payload forward by removeBytes. The code comments already say the extension sits at the end of what GetHeaderLen reports, after the CSRC list. So the only wrong part is the size. An extension that is longer than 16 bytes leaves junk between the CSRCs and the payload while X is cleared. An extension that is shorter eats into the header.

The extension length is whatever GetHeaderLen() covers beyond the 12-byte fixed header and the CSRC list. So I compute removeBytes as GetHeaderLen() - 12 - GetCsrcLen(). I prefer this to parsing the extension's own length word a second time, because it uses the same header-length calculation the copies already depend on, and the three uses stay consistent by construction. I'm assuming GetCsrcLen() returns bytes and not a count; I should confirm that, since a count would make the subtraction wrong. The payload-count argument keeps using the full original header length and does not change. I also update the comments that mention 16 bytes.

Tests should cover extensions of 16 bytes and of other sizes, with and without CSRCs. In each case the output length should be 4 + original length - extension size, the CSRCs should be kept byte for byte, the X bit should be cleared, and the payload should start right after the CSRCs. A packet without the extension should come through unchanged apart from the 4-byte prefix.